Error reports are meant to be mailed at most once per error within a short window, but the same error keeps getting mailed again. The throttle is keyed on the whole report rather than the error itself, so repeats slip through. The same error text sent again soon after should not produce a second mail, while a different error should still be mailed.

Right now SendLogToServer builds a report in a StringBuilder, which can carry a player ID line and ends with "错误信息 : " plus the error, and passes that whole string to SendEmail. After sending, SendEmail stamps cacheLog[info] with the whole second from realtimeSinceStartup. The doc comment on cacheLog says it maps the report text. Any part of the report that differs between calls produces a new key, so the same error does not count as a repeat. The other lines of the report probably change between calls, which would let repeats through. I want the key to be the error text alone.

The mail body should stay the full report, so I am not shrinking info. Instead SendEmail takes a second parameter, error, and SendLogToServer passes the raw info to it. cacheLog is stamped with error, and the doc comment changes to say so. Whatever code checks cacheLog before sending, and the eviction of fkey, also needs a look to be sure it reads the same key. A test should clear cacheLog, trigger the wrong-version error so that exactly one mail goes out, and send the same error text again without a second mail. It should then send "another error" and see that it does produce a second mail.